The seat-assignment procedure, which seats students for a demand, cannot be called under its program name `pro620dv2`. Its class is named differently, so calling code that expects that name does not resolve. The procedure should answer to `pro620dv2`, both when run in the caller's context and when submitted to run on its own. Its parameters and seating behaviour should stay exactly as they are.

Today the class is SeatAssignmentProcedure. It has a parameterless constructor that builds its own GxContext, loads the data stores and sets IsMain. A second constructor shares the caller's IGxContext with IsMain false. The submit path creates a fresh instance, copies the parameters (AV18RegConReg, AV17AscFecCla, AV19AscConNro and the rest) onto it and queues it. The worker callback casts stateInfo back to the class and calls executePrivate. The trouble is only the type name. Callers look for pro620dv2, the same way the sibling procedures are being brought back to pro620cv3 and pro339. So I rename the class itself rather than add a subclass or wrapper under the new name. With a wrapper, submit would still construct the old type internally, and two names would exist for one procedure.

The rename has to reach every place the type is spelled. That means both constructors, the local declaration and the `new` inside submit, and the cast in the worker callback. A missed cast would break the queued path even if direct calls work. The local variable name objSeatAssignmentProcedure can stay, because it does not affect resolution. Any callers still using the old name need to be found and updated. Any lookup that resolves procedures by name at runtime probably needs a check too.

A test should build the procedure both ways: through the shared-context constructor, and through submit so that the queued worker casts successfully. Both should seat the same students as before for the same inputs.